Calling OpenAsync a second time on an FFmpeg send sink seems to leave the first FFmpeg process running. Two processes then write the same output, and one of them may outlive the sink's disposal. A reopen should replace the earlier publish so that exactly one FFmpeg writes the target, the sink reports open without error, and nothing is left running after disposal.

As far as I can tell, FfmpegSendSink.OpenAsync starts a publishing FFmpeg for its Url without first releasing one an earlier open started. So a second open orphans the first process, which keeps writing the same target alongside the new one and probably survives DisposeAsync too. I'd rather have the open path release the earlier publish itself than ask callers to close before reopening. Reopening after a fault or a config change is a normal move, and the sink is the only thing that knows a process exists. The ordering matters: the old process should be gone before the new one starts, so the two never write side by side.

The engine tests need a test that opens the same sink twice and checks that it reports IsOpen, using Error as the failure message. It should then count the processes whose /proc cmdline mentions the target and expect exactly one. After the await using block ends, it should expect zero, which also covers disposal cleanup. The target sits in a fresh temp dir so no other process can match it. The cmdline reads are wrapped because /proc entries can vanish mid-scan.